Reading an image stored as 8-bit grayscale gives the wrong colours: a mid-grey pixel comes back nearly black, and channels do not match each other. Each grey byte should decode to equal red, green and blue values that match the byte, with alpha fully opaque. Grayscale textures and bitmaps are currently unusable, so this needs fixing.

The "8bit gray" entry in PixelFormatOperationsArrayDef describes the byte as if it held separate channels. It uses masks 0x3f, 0x7f and 0x3f for red, green and blue, with shifts of -2, -1, -2 and extra values of 3, 0, 3, which probably act as fill bits. The masks drop the top bits of the byte, so 0x80 masks to zero in every channel. Mid-grey turns to near-black, and red and blue end up scaled differently from green. A grey pixel has one intensity value, so each channel should take the whole byte as it is.

I am giving the entry a full 0x000000ff mask for all three colour channels, with zero shift and zero fill. The alpha mask stays zero, the fixed alpha stays 255, the byte count stays 1 and the palette flag stays false. I am not adding special-case code for gray in the decode path: the other formats are driven entirely by this table, so fixing the row keeps the generic path correct. The same row probably also drives encoding, so I still need to check whether writing gray averages or picks one channel. The test should pin down that 0x80 reads as 0x80, 0x80, 0x80 with alpha 0xFF. The ends of the range, 0x00 and 0xFF, are worth checking too, because they show that no bits are lost or added by fill.